Across the scripts, every call to Instantiate that spawns a prefab is followed by a cast to GameObject, either "as GameObject" or a "(GameObject)" prefix. Unity's generic Instantiate already returns the type it was given, so these casts are redundant noise. With "as", a wrong type would also fail quietly as null rather than at compile time. The minecart and container spawning in PathTraveler has the same pattern. The goal is cast-free, strongly typed spawn calls throughout, with no change in what gets spawned or where.

In PathTraveler, the Start-time setup spawns leftMinecart and rightMinecart from containerSkin at offsets from the first and last nodes. Later, a container is spawned at nodes[0], rotated -90 or 90 degrees on Y depending on whether nodes[0].x is greater than nodes[1].x. When containerSkin is set, a skin is spawned too. Each of these calls ends in "as GameObject". Since containerSkin and this.container are probably GameObject fields, the call probably already binds to the generic Instantiate<T> overload and returns GameObject. The casts do nothing except hide type errors, because "as" yields null instead of a compile error if the field type ever changes.

The fix is to drop the casts and let the generic overload carry the type. I'm not changing the field types or switching to a component-typed prefab. That would be a broader refactor and would change how other code touches the results through transform and GetComponent. Positions, rotations, parenting and the 0.111f skin offset all stay exactly as they are. Before removing each cast, I need to confirm the field really is typed GameObject. If one were declared as Object, the cast-free line would no longer compile, so the compiler will catch any case I misjudge.

The same pattern shows up across the project: bullets, grenades, crates, loot, pickups, particles and boss projectiles. ThrowableCrate uses a "(GameObject)" prefix and WeaponBullet wraps the call in extra parentheses. I'll clean all of these together so the codebase stays consistent. No behavior changes, so a clean compile plus a quick play check is enough: minecarts and containers should still spawn at the path ends with the right facing, and skins should still be parented to their containers.